The T8200 tier's network-signalling change handling no longer compiles. It reaches the tier-support lookup through a `Helpers.` prefix, and that qualification no longer resolves. The code needs to build again and keep the same behaviour: get the tier support, then update ChannelIDTracker with the looked-up channel ID.

In this file there are two call sites, and both go through Helpers.TierSupportHelpers.Support. One takes a tier and fetches the TierSupport object. The other takes the provider and calls ZoneUtilities.GetChannelID to refill ChannelIDTracker on the DSDBM_53 record after the channel number is written. This round of changes moves TierSupportHelpers around. Elsewhere the common code now qualifies it as TxMulti.TierSupportHelpers, and Tx9100 calls it bare. So the Helpers namespace qualifier probably no longer resolves here, and the fix is to drop the prefix and call TierSupportHelpers.Support directly.

I'm not adding a fully qualified TxMulti path like the one in Tiers.Common, because Tiers.T8200 probably already resolves the name bare, the way Tx9100 does. I still need to check which type that name binds to here, so the T8200 tier gets its own support object and not some other one. The behaviour stays the same. A test should confirm that a channel-number update still writes the matching channel ID for that zone into ChannelIDTracker.